Many internal members of Module1 carry short names like hu, hr, ht, hx, ie, ig, id, la, ku, lg, kl, jr and lw that say nothing about what they hold or do. Anyone reading the startup and unload code, the workspace code or the tests has to trace each one to learn its meaning, which slows review and invites mistakes. These members should have descriptive names throughout the project, including the startup tests and comments that mention them. Behaviour must stay exactly as it is today.

Module1 mixes clearly named members, such as __onexitbegin_app_domain, __exit_list_size_app_domain and InitializedPerAppDomain, with names whose meaning is unclear. In the startup test, hu is a counter that is 1 after load and 0 after unload. hr, ht and hx are stage-done flags. ie, ig and id are the begin pointer, end pointer and size of the per-process exit list, the counterpart of the app-domain list. Elsewhere, la loads workspace settings, ku sets the main workspace, lg resets the explore folder, kl fills the explore dialog, jr processes a file list and lw throws "vector<T> too long".

I rename rather than add aliases or wrappers, because two names for one member would add to the confusion. For the exit list I follow the existing app_domain pattern, so ie, ig and id become __onexitbegin_m, __onexitend_m and __exit_list_size_m. hu becomes LoadedDomainCount. The flags become PerProcessStageDone, NativeStageDone and NativeStageDoneHere. Every call site has to follow, along with comments that name the old identifiers, such as the one about la(e) before verification and the one about the 153391689 limit. Anything that refers to these members by string, for example through reflection, probably needs a look too.

The test should keep checking the same behaviour under the new names. After load, the count is 1, all three stages are Finished, both exit lists exist with size 32, and there are two anchors. Calling DomainUnload twice runs each exit list exactly once. Afterwards the count is 0, both list pointers are null, there is no anchor, and PerProcessStageDone and NativeStageDoneHere are false.